The headless game host can take a new player through login to the main screen, but not through a battle. In the battle scene the in-game screen misbehaves when it shows or hides skill descriptions and when the battle's start animation begins. A command such as "tap OnClickSlot" also reaches whichever screen happens to be topmost, not the slot the player means. And starting the game a second time in the same process carries over state from the first run. I want the first story stage to play headless from a fresh start through to its result screen, with gold and the clear record granted.

Today `Start` sets the culture and data path and goes straight on, with nothing that clears what an earlier start left in the engine. The new test starts the game again in the same test process after the login test has run. So the first thing `Start` should do is call `EnginePlayer.Shutdown()`. Each start then begins from an empty engine, whatever the previous run did or failed to do in `Stop`. I still need to check that `Shutdown` is harmless when nothing has started yet, since the first start of a process hits that case.

`Execute` handles "tap X", where X is not an active object, by walking every `MonoBehaviour` from the topmost down. It calls the first method named X whose parameter count fits the words given. In battle several components probably expose an `OnClickSlot`, and the topmost one is not the slot view the player taps. I'll let the name carry a type: "tap SlotView.OnClickSlot". The word is split on dots, and when there are two parts the behaviours are filtered by `GetType().Name` against the first part. The method name is always the last part, so plain names behave exactly as before. Matching the exact runtime type name, and not base types, keeps the rule simple and predictable. A dotted word never names a scene object, so the `GameObject.Find` check still lets it through. I'll document the form in the summary, since players type it.

`battleScene` currently only makes the event camera and the root behaviour. The `UIInGame` prefab's three skill description texts, `m_playerSkillDesc`, `m_enemySkillDesc` and `m_playerPassiveSkillDesc`, end up directly under the screen's root. The screen shows and hides each description as a panel of its own, probably through the text's parent. With the root as that parent, hiding a description would hide the whole screen. So for each field I'll read the component by reflection. If its transform's parent is the screen itself, I'll place a placeholder named after the field plus "Panel" between them.

The parent check matters because `Resources.Load` probably hands back the same prefab object on every battle. A second battle would otherwise wrap the text again, leaving panel inside panel. With the check, a text already in its panel is left alone.

The screen also starts `m_startAnimationObjects` when the battle begins. I'll set that list to hold just the creature info view's game object, from `GetCreatureInfoView()`. Assigning a fresh list each time is idempotent across loads, so it needs no guard.

Elsewhere, the popup table needs the battle card strip's list length, which is deck slots plus one friend slot. Effect prefabs need a clip that ends them, or the battle stalls waiting on effects. The shop's friend tab changes as well. The test should play the real path: login, story mode, episode 1, stage selection, then register and join. It should loop, tapping "SlotView.OnClickSlot" while `m_slotImageObject` exists and attacking when `m_attackButtonDisableImage`'s image is off, until the result screen shows within the time limit. Then it should assert that story dungeon 1-1 has a clear record and that gold went up.